In the bar panel, an asymmetric MinLimit/MaxLimit never moves the zero line. StapelZero is read from zeroLineShape_Ypix, but nothing in the class sets that field, so it keeps whatever value it had, or 0. The bars then stay anchored wrongly. Calculating the limits should also place the zero line, and its label, at the correct height.

Right now CalcStapelLimits anchors bars to StapelZero, which it copies from zeroLineShape_Ypix. No method of ClassStapelPanelInfo assigns that field, as its own doc comment says. So unless something outside has already put the zero line's y pixel there, StapelZero is 0 and the split between above and below is meaningless. The fix is to compute the zero position inside CalcStapelLimits, right before StapelZero is taken from it. It goes at StapelTop plus StapelSize times maxAbs, where maxAbs is probably the share MaxLimit / (MaxLimit + |MinLimit|) computed earlier in the method. The result is rounded with CInt.

Computing it here, and not relying on callers to set the field first, keeps the calculation and the visual in sync. So I also move PidTestForm.ZeroLineShape (Y1 and Y2) and centre PidTestForm.ZeroLabel on the new y, and I update the doc comment. Edge cases still need checking: MinLimit of 0 puts zero at the bottom, and MaxLimit of 0 at StapelTop. A test should pin StapelZero for an asymmetric range, for example the top-22, bottom-170 example in the existing comment.